GetDateDeLivraison computes a delivery date that comes out too late when the order starts after closing time or on a closed day such as Sunday. The extra hours carry into later days. Starting outside opening hours should simply mean no hours are used that day, and work resumes at the next opening.

Right now the start-day remainder is computed as the day's FinDeJour time minus StartDate's time. After closing, for example Wednesday at 20:00, that result is negative, and its own comment admits this. The loop runs while value minus subValue is positive, so a negative subValue adds to the remaining hours, and the hours already past closing get charged as work. A closed Sunday probably has FinDeJour at midnight, so a 10:00 start there is negative in the same way. The fix is to clamp subValue at zero with Math.Max. That treats "after closing" and "closed day" the same, and the loop stays as it is. I am not adding a special branch for closed days, because the clamp already covers both.

Tests should pin both cases. Wednesday 20:00 plus 2 h should land on Thursday at 10:00, and Sunday 10:00 plus 2 h should land on Monday at 10:00. The existing Friday cases, spilling over the weekend and staying within the day, must still pass.